This file carries using directives for namespaces it no longer uses: CalraVia.Core.MsgHandlers, CalraVia.Protocol.BtESUWizardV3.Utility and calravia.TiIntMM.IRManagement.GUI.IRScenarios. They clutter the header and tie the file to assemblies it does not need. Remove them so the file still compiles with only the imports it actually uses.

The header imports CalraVia.Core.MsgHandlers, CalraVia.Protocol.BtESUWizardV3.Utility and calravia.TiIntMM.IRManagement.GUI.IRScenarios. As far as I can tell, nothing in the body resolves through them. The related IR management files are being cleaned the same way, so this is part of the same effort to cut stale references and loosen coupling between projects. The rest of the header stays as it is, including CalraVia.Protocol.BtESUWizardV3 and its Parameters sub-namespace, the TiIntMM Managers and Utility, and Core.Utils, because the code still uses them.

The risk is that an extension method or a type name is found only through one of the dropped namespaces. A plain search for class names would miss that. The compiler is the real check, so I'll rebuild and confirm there are no unresolved symbols and no overloads that now bind to something else. There is no behaviour change to test; a clean build is enough.